The first reward 178 session class and its members carry opaque short names. The class is `je`, the host link is `duj`, and the bridge methods are `dul`, `dum`, `dun`, `dvp` and `dvn`. The header comment refers to `je` and `qq` too. Anyone reading the probe code or the Reward178SourceScope back-reference cannot tell what these are without tracing every use. The sibling session classes are getting descriptive names in the same pass. This one should read the same way, with its session type, host field and entry points named for what they do. Behaviour must stay exactly as it is.

Today the session closure is a private partial class named `je` nested in PortApp. Every helper in this part reaches the host app through a field named `duj`: `duj.game`, `duj.achievementsCount`, `duj.overlay`, `duj.modalId`, `duj.canvas`, `duj.currentScreen`, `duj.Refresh()`, `duj.FirstRewardHub178()` and `duj.enabled`. The class also exposes five internal one-line bridges. `dul` forwards to OnNotice, `dum` to OnCombat and `dun` to OnLog. `dvp` returns Run(), and `dvn` forwards to CompareNormalGuards. The real logic already lives under readable names. Only the outer surface is opaque, so a reader has to map each cryptic name back to its target by hand.

The need is legibility, and it fits the wider pass. The Hunt164 closure `hv` is becoming Hunt164Session with its host field `app`. EarlyBuildRun's `dmn` is becoming `app`. Mouse137RenderSteps' `egb` is becoming `app` as well. For consistency I rename `je` to FirstReward178Session and `duj` to `app`. The bridges become HandleNotice, HandleCombat, HandleLog, RunBody and CheckNormalGuards. The header comment should also name the class and the probe routine that binds it, FirstReward178ProbeRoutine. The file's header says the probe lives in PortApp.FirstReward178Probe.cs.

The code itself offers an alternative: drop the bridges and have callers use OnNotice, OnCombat, OnLog, Run and CompareNormalGuards directly. I keep the bridges. Their access level relative to the private methods probably matters to the binding code, and collapsing them widens the change beyond renaming. CheckNormalGuards matches the name Hunt164Session now uses for its guard check, so the session types line up. I also keep HandleNotice and the related names distinct from OnNotice, because both the bridge and its target live in this class.

The renames have to land everywhere the old names are used. The declaration of `duj` is in another part of this partial class and needs the rename there. The binding routine that subscribes `dul`, `dum` and `dun` as callbacks and yields `dvp` must switch to the new names. Reward178SourceScope's `session` field changes type from `je` to FirstReward178Session, and anything constructing it with the class name follows. I still need to check every partial file of the class. Any missed `duj` reference breaks the build, which is at least loud. A name collision matters more. I need to confirm no other nested type in PortApp is already called FirstReward178Session and no existing member named `app` already sits in this class.

Edge cases are limited because nothing is semantic. The one subtle point is delegate identity. If the probe subscribes HandleNotice, HandleCombat or HandleLog to an event and later unsubscribes, both sites must use the same renamed method. Otherwise the removal silently fails and a stale handler keeps firing into later runs. The Application.logMessageReceived hookup for HandleLog is the most likely place for this to slip. String literals such as "View earned reward", the reward id "kill_10", the frame field names and the "Achievement kill_10" lookup must stay untouched, since they are checked against native UI text and recorded proofs.

For testing, the project compiling is the main check. Beyond that, running the first reward 178 probe end to end should show the proof unchanged. I would look at the same notices, combat events and exception counts, the same locale samples and frames, and the normal-guard comparison passing before and after. A focused check that a second run starts with no leftover notice or log handlers would confirm the subscribe and unsubscribe pairs were renamed together.